The admin dashboard shows its forms, but submitting them does nothing. Saving an identity provider or the service-provider settings, or asking to download the SP metadata, just redraws the app list and stores nothing. The public metadata URL (?ssoaction=metadata&appid=…) and the SSO start URL (?ssoaction=login&appid=…, with an optional RelayState) go straight to the host as if they were ordinary requests. An administrator therefore cannot set up an IdP, hand SP metadata to it, or start a login. All of these should work through the existing ?ssoaction= entry point. Saving the SP settings should change what the metadata reports.

The middleware only claims requests whose ssoaction is "config" and passes every other request to _next. Inside the admin pages, option is read from the posted form or the query string. Registration, login and signout are handled there, and any other option falls through to rendering AppList. So saveidpconfig, savespconfig and downloadmetadata are accepted but ignored. The dashboard already builds links and forms that use these options and the metadata and login actions. The handlers behind them are simply never reached.

I'll add two more ssoaction branches next to "config", one for "metadata" and one for "login". They call Metadata.display_metadata and AuthRequest.LoginRequest with the appid taken from the query. I prefer this to a separate route because the dashboard already points at these query-string URLs. When RelayState is empty, login falls back to Utils.baseurl, so the user lands somewhere sensible afterwards. Inside the admin pages, I'll route the three options to saveconfig.saveorupdateAppConfiguration, saveconfig.savespconfig and Metadata.download_metadata, and each branch returns after its call.

The save methods take a plain string dictionary. I'll build it once from the form and flatten each StringValues with ToString. I'll also drop the "option" key so the routing value is not stored as an IdP field. Two smaller fixes are needed elsewhere. The helper that writes the redirect script puts pageurl after window.location.href= without quotes, which is not a valid string literal, so the browser would never go back to the config page. The metadata code falls back to a "spentityid" setting when the app has no issuer of its own. It should read "spissuer" instead, so that a saved SP issuer actually appears in the metadata.

The tests should pin down several things. Saving an IdP lists it on the dashboard, and a second save with the same idpname updates the stored value rather than adding a new entry. The stored config has no "option" key. Saving the SP settings returns the quoted redirect and changes the metadata's entityID. A download comes back as an attachment named sp-metadata.xml with type application/xml. Metadata fetched without an admin session shows the default entityID and the ACS and logout locations. The login action reaches the response that states the trial has expired.